The setup window shows the installer's console output as its technical details, but that output now comes through a Windows pseudo console. Its escape sequences and red error text must be handled so lines read cleanly and errors still stand out. The installer's own OK, NOTE, STOP and guide cues should keep their colours even when the console paints a line red. The window's own messages should appear as lines in the same log. Separately, a step header with an absurdly long step number must not crash the output pump. It should simply read as a step beyond the estimate.

Today the step header handling calls int.Parse on the digits captured for a step marker. The pattern only admits digits, but a long enough run of them overflows an int, and int.Parse throws. That exception would end the pump that feeds the output into the window, so one malformed line silences everything after it. I'll use int.TryParse and fall back to int.MaxValue. A huge number then counts as a step past the estimate, and the progress calculation further down should just clamp it. The header text will show the captured digits as written, not the parsed value, so what the user sees matches what the installer printed.

The larger need is line finishing. The output now comes through a ConPTY session, and the new AnsiParser strips VT sequences and tracks whether the foreground is red. When a '\n' arrives, the line built so far in _output.Partial has to become a coloured Run followed by a LineBreak, and then go to UpdateFriendlyStatus for the step card. I'll write FinalizeLine to reuse _output.Pending if a run was already started for this line, or make a new one. It sets the text, then clears Partial, Pending and SawRedAnsi so the next line starts fresh.

For colour, ColorForConvention(line) wins when it returns a brush. If it returns none, a line that saw red ANSI gets ErrorBrush, and anything else gets DefaultBrush. The installer's cues are the deliberate signal, and a console red should not override a green OK. GuidePrefix, "    GUIDE ", is defined in the same column as the other cues so the convention check can recognise guide lines too. That still needs wiring in ColorForConvention. PayloadResource names the embedded zip, and its users elsewhere need a look. AppendLine lets the window write its own messages with a chosen brush and scroll to the end.

Tests should pin down the parser: sequences split across chunks, OSC terminators, and red being set and cleared, including 38;5;31 and a background colour. They should also check that an oversized step number leaves the pump running.